Models whose subcategories are nested more than one level deep do not work. Building the model metadata throws when the same property is reached a second time through recursion. Dependencies between properties inside a deeper subcategory cannot find their parent property, because the lookup assumes only one level. Validation also fails for properties addressed by a dotted path, both on the normal form and in the grid-view validation. Nested subcategories of any depth should build, resolve their dependencies and validate correctly, so that real-world models don't have to be flattened.

Three places assume a flat or single-level structure. When the model is built, each property carrying a SubCategoryModelAttribute is recorded in subCategoryProps with Dictionary.Add, and then its property type's runtime properties are walked. If that recursion reaches the same PropertyInfo again, for example the same type appearing in two places, Add throws. The existing comment already says as much. The dependency pass builds its lookup key as depth plus prop.Name plus "." plus the dependant's parent. That ignores everything between the root and the immediate subcategory, so a dependency two levels down has no matching key in model.PropDict and hits the "parent not found" exception. Finally, both validation paths call GetRuntimeProperty(prop.Property) directly on the root object. When prop.Property is a dotted path, that returns null and the next dereference fails.

For the duplicate key, I skip any PropertyInfo that is already in subCategoryProps. I put the check in the outer condition, not just around the Add, so that a revisit also skips adding to model.TabbedAttributes, overwriting ParentPath and recursing into the nested properties again. The first visit wins. That fits: the attribute instance comes from the PropertyInfo, so a second pass would only overwrite its ParentPath with another parent and produce duplicate tabs. I update the comment so it describes the skip and no longer warns about the throw.

For dependencies, the attribute already carries ParentPath, which was set while the model was built. I insert it into the search key when it is non-empty, followed by a dot, so the key becomes depth, then the parent path, then the property name, then the parent name. For a top-level subcategory ParentPath is empty and the key matches what it is today. I still throw on a missing key instead of skipping, because a broken dependency is a declaration error and should surface. The old comment about assuming one level deep goes.

For validation, I need the object that actually owns the final segment of the path and the PropertyInfo for that segment. A small helper splits on '.', resolves the first segment on the source, and then for each further segment replaces the source with the current property's value and resolves the next one. In the form path the ValidationContext is built from that owner, and MemberName is the leaf property's name, which fits attribute-level validators. The grid-view path keeps its context on validForGridView but reads the value from the owner. The two validators sit in different classes, so each gets its own private copy of the helper. A shared internal utility would avoid the duplication, but keeping it private keeps the change local. I may still fold them together later.

There are edge cases. A path with no dot behaves exactly as before, since the loop body never runs. If an intermediate object in the path is null, or a segment name does not resolve, the walk will still fail with a null dereference. I haven't decided how that should be reported, so it still needs a look. The depth prefix in the key is unchanged, and I'm assuming ParentPath uses the same dotted form as PropDict keys. I should confirm that against where ParentPath is assigned.

Tests should cover a model with a subcategory nested at least two levels down that contains a dependency, to check that it builds and resolves its parent. They should also cover a type reachable twice, to check that building doesn't throw and tabbed attributes aren't duplicated. Finally, validation should be exercised on a deeply nested property in both the form and grid-view paths, with an invalid value that must be reported and a valid one that must pass.